In the test harness, the stage 2 plant-pot popup (the flowerpot that the helmet lamp and sponge uncover the pincers in) is built under its class name. The game seems to look this popup up under another name, so behaviour that depends on finding it probably goes untested. The popup should carry the name the game expects.

Today the stage builder calls s.Popup<S2_Popup_3>("flowerpot_1", 2, -4, 2, 2, 2). Stage.Popup names the built popup typeof(T).Name, so the object becomes "S2_Popup_3". The game probably finds this popup by the name "Room1_Popup_1" somewhere. I have not traced where, and that needs a look. Until the name matches, that lookup probably finds nothing.

The fix is to let Stage.Popup take an optional name. It falls back to the class name when none is given, and the plant pot passes "Room1_Popup_1". The bird popup in stage 1 needs the same name. Renaming every popup inside Build.Popup, or special-casing names there, would change every other stage for no reason. Since only one stage is built at a time, two stages using the same name should not clash, but I should check that no test finds the plant pot by the string "S2_Popup_3". Tests that find it by type are unaffected. A test should check that the game finds the plant-pot popup under "Room1_Popup_1" and that the stage 2 pincers flow still plays through.